Asking to re-run incomplete jobs on a build that has no failed or cancelled jobs currently surfaces as a generic error. The caller should get a 400 Bad Request whose message explains that the build has no failed or cancelled jobs to re-run. Tests should cover it.

In the builds API controller, when `request.ReRunIncomplete` is set and none of the build's jobs has status "failed" or "cancelled", the code throws a plain `Exception` with the message "No failed or cancelled jobs in build with ID {BuildId}". A plain exception probably ends up as an unhandled server error rather than a client error. The project already has `BusinessLogicException`, and it probably maps to a 400 with a JSON `message` field. So I throw that type and keep the same message text, rather than returning a result from the controller. The check does not change, and neither does the run-access check after it.

In the existing rebuild test, I take the rebuilt build. Its jobs are "success" and "queued", so neither is failed or cancelled. I PUT to /api/builds with `reRunIncomplete = true` and assert a BadRequest status. I also assert the exact message, with that build's ID interpolated.